A couple of UI assignments wrap a single resource string in redundant interpolated-string syntax, such as $@"{StrResource.dav3proDescription}" and $"{StrResource.followsteppair}". This adds noise without changing the result. The code should read the resource strings directly, and the displayed text must stay exactly the same.

Two assignments wrap a single resource value in an interpolated string. For DeathAdderV3Pro, lb_Description gets $@"{StrResource.dav3proDescription}".ToUpper(). In the else branch, GuideMessage gets $"{StrResource.followsteppair}". Each interpolation holds one placeholder and no literal text, so it just rebuilds the same string. The verbatim prefix is also pointless because there are no literals to escape. Readers may wonder whether formatting is intended. I'll assign StrResource.dav3proDescription.ToUpper() and StrResource.followsteppair directly.

One edge case: if a resource value were null, the interpolation would have produced an empty string. A direct .ToUpper() would throw instead, and GuideMessage.Content would become null instead of empty. Generated resource properties probably always return a value, but that still needs a quick look. In the related device-list code, I'm renaming the misleading `name` variable to `info`, and in one spot dropping a redundant alias for `info`, so the names match what they hold. A test or manual check should confirm that the DeathAdder V3 Pro description still shows uppercased and the pairing guide text is unchanged.